Some local names in the version results window don't say what they hold. In the location cards, `globalLatest` suggests a file version. It is actually the highest count of newest versions held by any one location. In the folder tree builder, `key` holds the parent folder's key, and it sits right next to `node.Key`, which is the folder's own key. I want names that say what each value means, so readers don't misread the leading-card check or the parent lookup. Behaviour must stay exactly the same.

In the location cards, the code takes the maximum of `Stats.Newest` across all locations and stores it in `globalLatest`. A card leads when that maximum is above zero and its own `Newest` equals it. The comment above says as much: the highest number of newest versions on one location. The name, though, reads like "the latest version overall". I'm renaming it to `mostNewest` because that is what the comment describes. I'll also update the comment that explains the `> 0` guard so it uses the new name. The guard itself stays, because with no newest versions anywhere every count is 0 and every card would otherwise lead.

In the tree builder, `LatestVersion.ParentKey(folder.Path)` is stored in `key`. It is then used to look up the parent in `byPath`, while the node itself is stored under `node.Key`. Two different "keys" in three lines invites confusion, so `parentKey` makes the intent plain. The null parent for the root and the dependence on parents coming before children in `_report.Folders` both stay as they are.

Both are renames of locals only, so no callers or other members are affected. Other cleanups in this set, such as replacing the -2 literal and the folder colours, are separate. Existing tests on card highlighting should pass unchanged: a single leader, a tie, and the all-zero case with no highlight. The same goes for tree building, where nested folders attach to the right parent. No new test is needed.